Several data-access lookups use bare numbers that mean something specific: the app-cache setting type 0, the default term-system value 3, the config type 99, and term code 9 for "all terms". A reader cannot tell what these numbers mean, and a typo would go unnoticed. The values should be expressed through named enum members, and the behaviour must stay exactly the same.

The app-cache getter for GAKKISEI_CD looks for a row where TYPE_CD == 0 and KEY_NAME is "GAKKISEI_CD". If no row exists it returns 3. Otherwise it int.Parses KEY_VALUE, which throws on non-numeric text. The 0 and the 3 carry meaning only through the comments. The same kind of magic number appears elsewhere: the config lookups use 99, and many delete and query builders use gakkiCd != 9 to skip the GAKKI_CD filter. I want one shared set of enums in zaltaZo.Data.Enums, so I'm casting members such as APP_CACHE_SETTING_TYPE.COMMON and GAKKISEI_TYPE.GAKKI_TYPE_3 to int. I'm not changing the property signatures or the int column comparisons, because callers and storage expect ints.

The risk is a wrong underlying value. COMMON has to equal 0, GAKKI_TYPE_3 has to equal 3, NENKAN has to equal 9, and CONFIG_INFO_TYPE.DEFAULT has to equal 99. I still need to check the enum definitions and the using directives in each file. A test should confirm that the default of 3 is returned when the row is missing, that a present row is parsed, and that gakkiCd 9 still leaves out the term condition.